The "response" field in this data-contract class is described as a boolean primitive in both its id lookup and its field listing, yet it holds a nested message. Reflection-driven serialization and field enumeration therefore treat it as the wrong kind. It should be reported as a message-typed field, matching how the other contract classes are being corrected.

Right now getFieldDef, in its case 3 branch for fieldId 11998273, returns an Fdef for "response" typed PrimitiveType.BOOL_PRIMITIVE. The getAllFields list reports the same BOOL_PRIMITIVE entry. Any generic code that walks Fdefs to read, write or copy values will probably try to handle this field as a bool when it is really a composite message. That mismatch is the bug. The same mistake shows up elsewhere, with fields like "genericerror", "client" and "vm" also marked BOOL_PRIMITIVE, so the generator most likely defaulted unknown types to bool.

The fix is to switch both places to PrimitiveType.Msg and leave the name, id and IsList/IsMap flags untouched. The comment only requires getFieldDef and getAllFields to agree on name and id, so changing only one would leave the two reporting different types. A test should check that looking up 11998273 and enumerating the fields both give "response" typed Msg with the same id.